The animation triggers in the Triggers namespace only work when attached to one specific layout type. The first casts its sender to StackLayout and the second to Frame, so any other VisualElement either throws or gets a null. They should animate any visual element, which makes them reusable across views.

Both Invoke overrides receive a VisualElement and then narrow it. The first does a hard cast to StackLayout, so attaching it to, say, a Grid throws an InvalidCastException inside an async void method. The second uses "as Frame", which quietly yields null for anything else and then fails with a null reference on TranslateTo. Neither cast is needed, because TranslateTo and FadeTo are extension methods defined on VisualElement itself. Dropping the local variable and calling them on sender keeps the offsets, durations and easings unchanged while removing the type restriction.

I'm keeping the TriggerAction<VisualElement> base as it is. Making it generic over a type parameter would add nothing, since nothing layout-specific is used. XAML that already attaches these triggers to StackLayout or Frame still works. A test should attach each trigger to an element that is neither type, such as a Grid, and confirm it animates without throwing.